The customer sales report exports show a gross-profit ratio divided by sub_amt. avg_amt nets out returns, but sub_amt counts sales only, so the ratio is off. It should be avg_amt over sml_amt, and the exported percentage should agree with the on-screen and summary figures.

For each row, HandleExportDatas recomputes profit_per in C# as avg_amt / sub_amt and formats it as a percentage. It gives 0 when sub_amt is null or zero, and a null avg_amt also ends up as 0. The ratio mixes bases: the numerator nets out returns, but sub_amt probably counts only sales documents. The fix is to divide by sml_amt, which nets out returns as well. The row SQL, the summary SQL and the other export handlers use the same ratio, so they all have to switch together. Otherwise the grid, the totals row and the export disagree.

I'll keep the recompute in C# rather than parsing the SQL profit_per string. That string is already rounded to two places, and recomputing avoids the rounding. The guard changes to sml_amt being null or zero. The doc comment and inline comment need to name sml_amt. A test should check that avg_amt 250 over sml_amt 1000 gives 25.00%. It should also cover a row where sub_amt differs from sml_amt, a zero or null sml_amt giving 0%, and a null avg_amt giving 0%.